In the rebar editing command, two option-index variables have names that differ only by letter case. `optRepick` holds the stirrup "RePickHost" option and `optRePick` holds the longitudinal "RePickPoints" option. They are easy to mix up when reading or editing the code, and a wrong one would silently compare against an unrelated option. Rename both so each name says which option it belongs to. Prompts and behaviour must stay exactly as they are today.

The command builds two separate option prompts. In the stirrup branch, `getHook` adds "RePickHost", "CycleCorner" and, when the bar is not linked, "DistributionLength", with -1 standing in for that last one when it is absent. The loop then checks `getHook.OptionIndex()` against `optRepick` to start picking a new closed concrete boundary curve. In the longitudinal branch, `getShift` adds "FlipSide" and "RePickPoints", and `optRePick` gates the two `RhinoGet.GetPoint` calls for Pt1 and Pt2. The only difference between `optRepick` and `optRePick` is the case of one letter. Nothing stops someone from typing the wrong one, and the code would still compile if both were in scope, or if code were later moved between the branches.

I'm naming each variable after the option string it matches, `optRePickHost` and `optRePickPoints`. That follows what is already done with `optCycle`, `optFlip` and `optDistribution`, which say what they select. Adding a comment to tell the two apart would leave the trap in place, so renaming is better. Because each local is only compared against the `OptionIndex()` of its own getter, the rename keeps the option order and the indices the same.

Every use has to be updated: the declarations and the two comparisons. No user-visible string changes. Other files are probably being changed along with this one, but whether any of them refers to these locals still needs a look, though locals like these normally cannot be reached from elsewhere. A test doesn't add much here. Compiling, plus a quick manual run of RePickHost and RePickPoints to confirm each still opens its own prompt, is enough.